The folder tree control in the nsSELTALIADirectoryControl library is exposed under the name TelveFen. That name is unclear and does not match its siblings, SELTALIAComboDrive and SELTALIAListFile. Anyone who places the control on a form, wires up its AfterSelectEvent or ErrorEvent, or refers to it in tests has to know this odd name. The control should be known by a consistent SELTALIA-prefixed name. Every form and test that uses it should keep building and behaving exactly as before.

In this directory-selection dialog, the treeDirectory field is declared as TelveFen and constructed as nsSELTALIADirectoryControl.TelveFen in InitializeComponent. Its AfterSelectEvent and ErrorEvent handlers are attached through the nested delegate types TelveFen.AfterSelectEventHandler and TelveFen.ErrorEventHandler. The problem is only the name: the control is a directory tree, and its neighbours are SELTALIAComboDrive and SELTALIAListFile. So I rename the class to SELTALIATreeDirectory. I leave the field name treeDirectory and its members alone: RootDirectory, SetRootDirecotry with its existing misspelling, SelectedDirectoryFull and SetFont. Renaming those too would widen the change and break more callers for no gain.

A plain rename means the nested handler types move with the class. Every qualified reference like TelveFen.ErrorEventHandler has to become SELTALIATreeDirectory.ErrorEventHandler, not just the field types. I could keep a TelveFen subclass or alias so old callers still compile. But the users are all in this solution: the VSizeDir main form, the test helper TreeOf and the various test classes. Updating them directly is cleaner than keeping a dead name around. The tests look up the field by the string "treeDirectory", and that string stays valid because the field name does not change. Designer files and any resources keyed to the class name probably need a look as well. The existing tests should pass once their TelveFen references are swapped for the new type. They cover root and initial-folder constructors, share listing, expansion events and locking while running.